The tree-of-life challenge test in TextsTests reaches the window's private `challenges` array through an inline reflection chain. This is verbose, inconsistent with how the rest of the test reads private parts, and needs extra usings. It should read the array the same concise way the neighbouring checks do.

Right now the test gets the first challenge's button with a hand-written chain: `typeof(ChallengeWindow).GetField("challenges", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...)`, then a cast to `ChallengeWindow.ChallengeInfo[]`. That is the only reason the file imports `System.Reflection`, and `System.Linq` probably isn't used elsewhere in the file either. Three lines further down the same test calls `Part<Text>(Live<SelectDifficultyWindow>(), "chances")`, so a generic helper for reading a named private member already exists. I want to use `Part<ChallengeWindow.ChallengeInfo[]>(challenges, "challenges")` for the array too.

I still need to check that `Part<T>` works with any named field, not only component or `Text` fields. If it only looks up GameObjects or components, the array lookup would fail at runtime. I also need to confirm that dropping the two usings leaves nothing else in the file unresolved. The test's assertions do not change. The test should still open the difficulty window and show the attempt count in "chances".